Reading `XmlWareHouses` or `XmlExtraBarcodes` on an archive product throws once either value has been set through its setter. The setter saves a plain comma-separated list, and the getter then tries to parse that as XML. Both getters should return valid XML built from the stored names so that values round-trip.

Right now the `XmlWareHouses` getter calls `XElement.Parse(WareHouses)`. The doc comment already admits that the setter writes the names as a comma string rather than XML. So any value written through the setter can't be parsed back, and the getter throws. `XmlExtraBarcodes` has the same pattern with `XElement.Parse(ExtraBarcodes)`.

One fix would be to change the setters to store XML. That would change what lands in `WareHouses` and `ExtraBarcodes`, and other code probably expects comma strings there. I'd rather fix the getters. They can build the XML from the existing `WareHousesArray` and `ExtraBarcodesArray` through `ArchiveProducts.GetNamesAsXml`, which I still need to confirm has the right signature and output shape. The setters and the stored format stay as they are. I'll update the doc comment to match.

I'll also check how the arrays behave when the string is empty or null, since the getters now depend on them. A test should set each property, read it back, and compare the names. It should also cover an empty list.